Two tests in this test class each carry their own copy of the same block. It starts a WinForms Timer, watches Application.OpenForms for a "MessageBoxForm", remembers the first caption and closes the box so the calculation can go on. One test checks the spectrum-period error from doBatchCalc, the other the fatal-error caption from building a DIN_EN_EvidenceResultControl. The copies already differ slightly, since only one has a comment. Any fix to this watching logic has to be made twice. I want one shared way to run an action and get the first caption, so that each test states only what it does and what caption it expects.

Right now both tests inline the same routine. They set `shown` to null and create a Timer with an Interval of 100. On each tick they copy Application.OpenForms into an array, because closing a form while enumerating the live collection would break the loop. Every form whose type name is "MessageBoxForm" is closed, and `shown` is set only on the first hit. After that they start the timer, run the code under test inside the using block, and compare `shown` against a resource string. Only the middle statement and the expected caption differ between the two tests.

I'll pull this into a private static helper that takes an Action, runs it with the watcher active, and returns the first caption, or null if no box appeared. I prefer this to a helper that also takes the expected caption and asserts. The spectrum test has its own assertion inside the action, `Assert.False(norm.doBatchCalc(...))`, and returning the caption keeps the caption check as a visible Assert.Equal at each call site. Making the helper generic to return the action's result would also work, but the bool check sits naturally inside the lambda. The helper can be static because it touches nothing on the instance.

The behaviour must not change. The timer is still disposed when the using block ends, after `run()` returns, so no ticks run during the later assertion. Because of `??`, the first caption still wins even if several boxes pop up. If the action throws, the exception passes through the helper and the using block still disposes the timer, the same as before. The ticks still fire only while the message box pumps messages, which the inline code relied on too. The comment about closing the box and keeping its caption goes into the helper's summary instead of staying on the tick handler.

Nothing outside this file needs to change. The two tests keep their expected values, JacobiErrorMsgHeader_Periode_nicht_in_Spektrum_X and ErrorMsgHeader_Schwerwiegender_Fehler. Running both tests and seeing them pass as before is enough to verify the refactor, because the assertions themselves stay the same.